The layout offsets typed into the template settings (label, row, order confirmation, delivery note and invoice) are stored as whatever raw text the user enters. Values like "77" or "120" go into the database without a consistent format, and stray non-digit characters are not cleaned up. Each of these numeric fields should be normalised to one fixed-length representation with two decimal places before it is saved, so the stored value is predictable. The round-trip tests for each template must then check that the number survives a save and reload, not that the text matches exactly.

Today each O5 round-trip test in AdministrationJobTests writes a plain string such as "77", "120", "150" or "55" into a template text box, for example druvo_etiketten_tbd, TextBoxSeven, GroupATextBox7, ListTextBox7 or GroupTextBox3. It then clicks the matching save button, reloads through FormDataLoader, and asserts the exact same string comes back. That only works because nothing normalises the value along the way. Once these fields hold a fixed-length, two-decimal form, the text read back will probably look like a padded decimal, not "77". Exact string assertions would then fail even though the stored number is correct.

I want the formatting rule in one place on FormDataLoader, taking the raw input, a total length and a decimal count. The tests should call it with 5 and 2. The tests then build their input the same way the production path does, so they don't hard-code a literal that assumes a particular padding or decimal separator. I could write the expected padded strings into the tests instead, but that ties every test to the exact output format. It would also break on a culture with a comma separator. Comparing with CDec against 77D, 120D and 55D pins the numeric value and ignores the presentation, and that value is what matters for layout offsets.

The label test deliberately passes "7x7" and expects 77 after reload. That makes the helper strip non-digit characters before formatting, which is the cleanup the task asks for. Other cases still need a look in the implementation: an empty string, input longer than the field width, and input that already contains a decimal separator. CDec uses the current culture, so the formatted output must parse back under that culture. I should check that the helper and CDec agree on the separator. The order confirmation and delivery note tests only get their inputs changed, because their visible assertions don't compare the text box contents. Whatever they assert further down should be checked so it doesn't still expect a raw "150".

Besides the helper itself, the save handlers SaveLabelSettings, SaveDvagkSettings, SaveAbSettings, SaveVlsSettings and SaveRgSettings probably need to run the field values through the same formatting before writing them. The load routines, LoadLabelSettings, LoadRowSettings, LoadSheetA, LoadSheetB and LoadDvrgFromDatabase, should display the stored form unchanged. I also need to confirm the database column for these settings can hold the padded string.

The tests should pin three things. A formatted value survives save and reload with its numeric value intact. Junk characters are dropped, so "7x7" becomes 77. The checkbox states next to these fields still round-trip independently, as in the existing assertions on druvo_etiketten_liniecb, CheckBoxTwo, GroupCheckBox2 and RangeCheckBox13, and on the untouched absender and CheckBoxOne boxes.